Team lists and result views fail or misbehave when the withdrawn ("Trukket") field holds a number: some screens throw, and one never shows withdrawn teams. The field should count as withdrawn when it holds a positive day number, and that number should appear in the lists.

The Trukket value is probably the day a team withdrew, with 0 meaning it has not withdrawn. The code elsewhere compares it to OlCon2Reader["Dag"] and adds the raw value as a list subitem. Yet all three sites read it with bool.Parse, which throws on "0" or "3", so the first two break as soon as real data arrives. The third site is worse. It compares the parsed bool to an empty string with Equals, which is always false, so the branch that shows the day and sets TrukketTeller never runs. That branch already calls int.Parse on the same value, which confirms the field is numeric.

I'll treat the field as an integer and count a team as withdrawn when the value is above zero. That keeps 0 as "still in play" and matches the int.Parse already used for TrukketTeller. An empty or null value would still make int.Parse throw. That path needs a look if the column can be blank. A test should pin three things: 0 gives an empty subitem, a positive day shows that day and sets TrukketTeller, and neither case throws.